The cabinet doors ignore where they are when a drag starts. The yaw is set from total drag clamped to 320..359, not from the door's current angle. Drag also carries over between presses, so a small new drag can jump the door. Each press should turn the door half a degree per pixel from where it was grabbed.

In the touch handler, rotatenskapak gains tah.deltaPosition.x times rotationRate each moved frame. rotkapak is first set to Sangles minus that, but the next line overwrites it with Mathf.Clamp(rotatenskapak, MinClamp, MaxClamp). So the yaw written is just the accumulated drag forced into 320..359, and the door's own angle never counts. OnMouseDown only sets contms, so rotatenskapak also keeps the drag from earlier presses. I'll record the door's localEulerAngles.y in Sangle on OnMouseDown, zero rotatenskapak there, and clamp Sangle minus rotatenskapak. Reading the yaw at press time, instead of using a fixed start value like Sangles, lets a half-swung door continue from its current angle. dolapKapakiki has the same code and needs the same fix.

A door near 0 yaw could wrap around, so the saved angle may need a check. The tests should start both doors at 359. A 20-pixel drag should give 349, and after a release and new press the same drag should give 349 again. Two 20-pixel moves should give 339, the same as one 40-pixel move. The open and close outcomes should stay as before.